The mouse interaction tests for the grid designer are harder to read and more brittle than they need to be. The tooltip check depends on one exact line-break sequence. The drag helper sends an extra hover before pressing the button. One group-by drop point is worked out in a roundabout way. Every assistant navigation repeats the same reflection and ref-argument boilerplate. The test names are long, and the reflection constant has a name that reads like an access modifier. I want the tests tightened with the same behaviour still checked, so they stay easy to maintain and fail only for real regressions.

The test class reaches into WinForms and the editor through reflection. A `Mouse` helper invokes the protected `OnMouse*` methods on a `Control`. Fields such as `m_selectionTab`, `m_gridToolTip`, `webBrowser` and `msgbox_text` are read with a binding-flags constant named `Private`. That name looks like the `private` keyword in every call, which is confusing. I'll rename it to `Hidden`, which still says instance plus non-public and doesn't clash with the language's vocabulary. While I'm in `Mouse`, the argument array can be `new[] { new MouseEventArgs(...) }`. Array covariance still lets it pass as `object[]` to `Invoke`, so nothing changes at runtime.

The `Drag` helper currently sends a plain move to the start point and then a left-button down, a small move with the button held, and a move to the target. That first hover is not part of a drag gesture. It probably only sets hover or tooltip state before the press. A drag should be simulated as press, move past the threshold, move to the target, then release. I'll drop the leading move so the helper models exactly that. I still need to check that the editor doesn't rely on a prior move to record the element under the cursor on mouse-down. If it did, the drag tests would start failing, and that would point to a real dependency rather than something the helper should hide.

The hover test asserts the tooltip text with `StartsWith` and a literal built from `System.Environment.NewLine`. That ties the test to one exact separator between the component name and its description. I'll match with a regex anchored at the start that allows any whitespace between `[celldataRowTemplate1column1]` and `The DataCell`. It still pins both the name and the start of the description. I'll also read the tooltip field after asserting the highlighted element, so the check reads in the order things happen.

In the drag test, the drop point for reordering group-by cells uses `cells[ 1 ].Bounds.Y + 2` as its vertical coordinate. I'll use a fixed 2 instead, matching how the row-selector drag later in the same test already uses x = 2. This assumes the group-by row sits at the top of the control, so a y of 2 lands inside it. I should confirm that layout rather than take it for granted. If it holds, the expected order `column2, column1` should stay the same. The final assertions currently check that `grid.FixedHeaderRows[ 1 ]` is a `GroupByRow` and is the primary selection. Comparing it with `PrimarySelection as GroupByRow` folds both into one assertion. If the selection is not a `GroupByRow`, the cast yields null and `Assert.Same` fails, as long as the row itself isn't null.

The assistant test repeats the `Browser( assistant ).Navigate( url, ref none, ... )` pattern and keeps a `none` local in the test body for it. I'll replace the accessor with a `Navigate( assistant, url )` helper that owns the reflection and the ref arguments. The test then reads as two navigations plus assertions. It still checks the unknown lowercase action that raises the "Invalid action" message, and the valid `CloseAssistant` action that hides the assistant and selects `assistant.Parent.Parent`.

I'll also shorten the three test names so they describe the behaviour without repeating themselves. No other files need to change. What the tests must keep pinning down is unchanged: hover highlights the cell and shows its name and description in the tooltip, a click selects the cell, dragging reorders columns, groups and rows, and dropping columns on the group-by row creates groups in drop order. For the assistant, an unknown action shows a message and the close link hides the assistant.